The widget state API is moving to the new names, so `WidgetState.Normal` no longer exists and the company field in this widget breaks the build. Callers should also be able to update the widget without always passing field properties. The widget should keep behaving as before under the new names.

Right now `Update(Contact, Person, FieldPropertyDictionary)` requires all three arguments. When a contact with a nonzero `ContactId` is present, it fills `_companyField` and sets it to `WidgetState.Normal`. Across the project, the state names are changing. Other screens now use `WidgetState.Visible` where they used `Normal` or `Widget.STATE_NORMAL`, and `WidgetState.Gone` where they used `Removed` or `Invisible`. So `Normal` has to become `Visible` here too. The meaning should stay the same: the company field is shown whenever a real contact is set. The else branch still needs checking, in case it uses a renamed state too.

I'm also giving `fieldProperties` a default of `null`, so callers that have no dictionary can leave it out. Before doing that I need to confirm that the body of `Update` tolerates a null dictionary where it sets the mandatory flags. Otherwise the default only moves a compile error to runtime.

A test should pin down three things. The company field is visible for a contact with a nonzero id. A null or id-0 contact still falls through to Reset. Calling `Update` without field properties does not throw.